The level-finish handler works, but its code is hard to read and review. Local variables and parameters carry meaningless or misleading names (lifeBonusScript, starsEarnedE, levNameKey, jkj, hb), child lookups repeat ".transform.gameObject" many times over, and some PlayerPrefs keys are built by calling ToString on integer literals. I want the finish, star, unlock, save and achievement code made easy to follow, with names that say what each value is, in line with the matching cleanup of the regular finish script. Nothing the player sees or has saved may change: same keys, same values, same bonuses, same unlocks.

This class handles reaching the finish in the mine levels. It hides the first three canvas panels, plays the particle systems, shows stars one by one, adds the coin bonus to "ca", unlocks the next level and saves the best time and stars. The logic is fine, but the naming gets in the way. starsEarnedE looks like a typo of the starsEarned field. lifeBonusScript is a plain int, not a script. levNameKey and starKeyName hide which record each key holds, and jkj and hb are throwaway temporaries. The star loop builds the same long chain of GetChild(...).transform.gameObject twice, once to activate the star and once to fetch its Animator.

My plan is to rename and simplify without changing behaviour. The parameter of UnlockNextLevel and SaveStats becomes stars. The life bonus local becomes lifeBonus. The PlayerPrefs keys in SaveStats become timeKey and starsKey, which matches the comment saying the y position string is the best-time key and its square is the best-stars key. In UnlockNextLevel the integer z position gets the name z, and the key becomes nextLevelKey, computed as z*z*z*z. That is the same fourth power the comment describes, so the example of z = 4 giving "256" still holds. The "wtwos" updates go straight into SetInt instead of through hb and jkj.

For the hierarchy walks I can drop every ".transform.gameObject.transform" hop. A Transform's transform is itself, and GetChild already returns a Transform, so chaining GetChild and taking gameObject once at the end reaches the same object. In the star loop I fetch the star once into a local named star, activate it and set "starTrig" on its Animator. That also stops walking the hierarchy twice. The panel loop variable becomes panel and the particle loop variable becomes system, which says more than objectQ and objS.

The achievement checks call HasKey((279841).ToString()) and HasKey((81).ToString()). For plain integers without format specifiers, ToString gives just the digits, so the literals "279841" and "81" are the same keys, and they read more honestly. I am choosing literal strings over named constants on purpose. These keys come from the same fourth-power scheme, and a constant would suggest a meaning I cannot confirm from this class alone. The level-key schemes stay as they are, because changing them would orphan saved progress.

The edge cases are about keeping things the same. The float levelName still goes through its own ToString and the squared float's ToString, so culture formatting behaves as before. The int cast of z and any overflow of the fourth power are unchanged. Every branch in SaveStats keeps its comparison and its order of writes, and so does the coin write to "ca" before the counters animate. The star loop here still runs i from 0 while starsEarned is greater than i. I am not touching loop bounds, since the regular finish script indexes from 1 and the child layouts may differ. The debug print and Debug.Log calls stay.

The regular finish script gets the same treatment, so the two read alike. Any other callers of UnlockNextLevel and SaveStats pass the argument by position, and C# callers don't depend on parameter names unless they use named arguments. That is worth a quick search, along with any UnityEvent bindings. A test should set up a level object with known y, z and x rotation, run SaveStats and UnlockNextLevel on a fresh store and again with an existing record, and check that the exact keys and values in PlayerPrefs ("256"-style unlock keys, time and star keys, "wtwos", "ca") match what the old code produced. It should also check that the right star children become active with "starTrig" set.